When a player presses open on a treasure chest that needs a key and has no key left, the client still sends the open request and only learns from the server's NOT_ENOUGH_KEY error that it cannot proceed. The player should instead get the key charge prompt right away, with nothing sent to the server. The result screen after a successful opening should also show the reward's item name. The chest flow should be covered against a keyed chest the account actually holds, set up at town entry.

Today the treasure menu's open button always goes to the server. The test for it enters town, finds the view for item 2001, opens once to spend the single key, and then opens again. It expects the server to reply with TreasureOpenError.NOT_ENOUGH_KEY, which the client shows in the generic message box. That is a full round trip for something the client already knows: after the first opening `arenaKey` comes back as 0, so the client holds the key count before the second press. The player sees an error where they should be offered more keys.

I want the open handler to check the key requirement on the client. If the chest takes a key and the count is zero, it shows the key charge prompt, message 1105, and does not send the request. The server's NOT_ENOUGH_KEY check stays as the backstop for stale state. I won't hide the button or grey it out, because the prompt is what leads the player to a fix. The check has to apply only to chests that actually take a key. That is why the test moves from 2001 to 3001: 3001 is probably a keyed chest in the item table. The account gets five of them through a setup hook on `TownTests.InTown` before the town loads, so the test does not depend on the starting inventory. The combo ceiling is still read from that item's `m_evolCooltime`, now for 3001. The `InTown` helper will probably need the extra parameter and hook, and the server state needs `AddItem` to be callable at that point. Both still need a look.

The result panel is the second gap. After a successful opening it should fill `m_resultItem/m_itemName` with the reward's name. The name comes from looking up `rwItem` in `ItemInfoTable`. That lookup is asynchronous, with a callback, so the panel sets the text when the callback fires. The test has to wait for the text rather than read it at once. If the lookup fails, the label would probably stay empty. I'll make sure it doesn't keep text from an earlier opening.

The test should pin down several things. The bag's count of five shows as "x5". The first opening succeeds, spends the key, grants the reported item, and leaves four boxes. The result panel shows the reward's name. The combo text reads "x" plus the count, or "MAX" at the ceiling. Pressing open again shows prompt 1105, and the server's `BoxesOpened` stays equal to the first count, which shows no second opening was counted.